The ElleTia elevator driver mixes two floor-status enums: the helper enum it works with, and the enum the stored floor object's FloorStatus property uses. Resetting non-normal floors to Normal and persisting a floor status need to compare and store the right type. Otherwise the driver cannot build, or it writes a value the floor property rejects. Integration tests need the driver running.

The cache sweep compares es.FloorStatus on each BelreRenESFloor directly with BRAVEBEX.Enterprise.Elevator.Helper.FloorStatus.Normal. If it is not Normal, it calls UpdateFloorStatus with the helper's Normal. The property is probably typed with the Common.ElevatorObjects FloorStatus enum, so the comparison crosses two distinct enum types. In UpdateFloorStatus, status goes boxed into UpdateObject as is. The server then receives a helper-enum value for a property of the other enum type. My fix is to keep the helper enum as the driver's internal currency, as its sibling file now does with DoFloorAction, GetOverrideStatusLandingMatrix and its own UpdateFloorStatus. I convert only at the edges: I cast the property value to the helper type before comparing, and I cast back to the Common type when persisting.

Both casts assume the two enums share numeric values for Normal, Secure and Unsecure, and I still need to check that. Tests should pin down two things: a floor seeded in a non-normal status ends up Normal after the sweep, and the stored FloorStatus is the Common enum's Normal.